Trace lines written for an empty function name come out as "ClassName.: message", with a stray dot after the class name. When there is no function, the line should read "ClassName: message", so the output stays clean and easy to grep. Lines that do name a function should keep the "ClassName.Function" form unchanged.

Today `Write(TraceLevel, string, string)` formats every line with a fixed "{3}.{4}" pattern: the class name, a literal dot, then the function. When `function` is null or empty, the dot is still printed, so the line ends up with "ClassName.:". Every trace level goes through this one formatter, so the fix belongs here and not in each caller. I'll drop the literal dot from the format string and pass in either "." plus the function, or an empty string when `string.IsNullOrEmpty(function)` is true. That covers both null and "" with one check. The timestamp, thread id, level text and message fields stay as they are.

A test should pin both shapes. One with a function should give "Warn TraceLevelTests.Run: warning". One with an empty function should give the class name followed straight by a colon, with no dot. I should also check whether any callers pass an empty function on purpose.